Source files in the authentication library import many namespaces they never use, including message and interface namespaces tied to other parts of the library. This adds noise and false dependencies between parts. Each file should import only what it actually needs, with no change in behaviour.

The V3_6 receive-side file imports CommonLibrary.Network, the HttpMessageEncode and NumberOfClients option namespaces, and several SequenceAuthLibrary namespaces: IF.Interface.Receive, IF.Message.Authenticate, SDKException, NotifyScreenDataTypeNS and IF.Message.NotifyScreenData. As far as I can tell, nothing in the file resolves a type through them. The body uses only System.Net, CommonLibrary, CommonLibrary.Logging and FunctionVersionNS. The extra imports make this version's folder look coupled to message code it does not touch. That matters now that support for each function version depends on whether its folder is in the build.

I will drop only the imports no type name in this file needs. No code changes, so behaviour stays the same. In some other files I am narrowing FunctionVersionNS to an alias for FunctionVersion, but here I keep the whole namespace import, which is enough. The check is that the project still compiles with no unresolved or ambiguous names, since an import that was silently resolving an extension method would show up as an error.